Several local names in the main Garvolin form say the wrong thing about what they hold. The stats loader keeps the per-engine eCPM in a variable called "earning". The sound-notification thread is called "tjob5"/"threadjob5". The display loop uses a flag called "doNecessary" that actually means the engine's network checkbox is unchecked. The tray icon's click handler is named "mouseOverIcon" although it handles a click. The sound player's tokenizer is named "headerTokenizer". These misleading names make the code hard to follow and easy to misuse. I want names that say what each thing is, with behaviour unchanged.

The stats loader computes, for each engine row with nonzero impressions, revenue times 1000 divided by impressions, plus a click-through percentage. It passes both into the Engine constructor. That first value is eCPM, not earnings, yet the local is called "earning" and the comment above it says "earnings". Revenue is already passed separately as data[j].rev, so the name invites confusion between the two. I'm renaming it to ecpm and fixing the comment. The zero branch for imp == 0 keeps its meaning: both ecpm and ctr are set to 0.

The other names have the same kind of problem. "serviceService" is a stutter, and plain "service" reads fine. The sound notification builds "tjob5" and "threadjob5". The 5 suggests a sequence that doesn't exist here, so soundJob and playSoundThread describe the pair better. In the display loop, "doNecessary" is set true when the matching checkbox for Google, Yahoo or FastClick is unchecked, and the row is only added when it is false. Calling it networkUnchecked makes the guard read correctly. The reset to false at the end of each iteration stays, since the flag must not carry over to the next engine.

The tray handler "mouseOverIcon" is wired to notifyIcon1.MouseClick, not to a hover event. I'm renaming it to notifyIcon1_MouseClick, which follows the designer convention already used by notifyIcon1_MouseDoubleClick. That also makes the link to the event obvious. The designer-generated InitializeComponent block subscribes the handler by name, so the MouseEventHandler construction there has to change with it. Otherwise the form won't compile.

I'm not going further, for example restructuring the switch into a lookup or pulling the ecpm calculation into a helper. The point is readability without any behavioural risk. Renames of locals and one private method are easy to review, while restructuring would need its own justification. The Engine constructor signature stays as it is. Only the argument variable's name changes.

Outside this file, a test calls the private handler by name through reflection. It has to use "notifyIcon1_MouseClick" after the rename. A reflection lookup fails at runtime, not at compile time, so this is the one place a missed rename would slip through silently. I should search the project for any other string references to "mouseOverIcon". In the ThreadJob sound code, the tokenizer over the "Settings4" registry value is called "headerTokenizer", though it is not parsing a header. I'm renaming it to "values" while I'm touching related naming. The logic stays the same: it requires exactly two tokens, skips the first and uses the second as the sound location.

For tests, the existing tray-icon test is the key one. It minimizes the welcome form, invokes the click handler with a left-button single click, and expects the TaskbarNotifier "tb" to be visible. Passing it under the new name confirms the rename. Behaviour to keep pinned: rows for unchecked networks stay out of the displayed table, and an engine with zero impressions gets ecpm and ctr of 0 instead of dividing.